The 1099 part cannot tell how much the General Ledger records for a vendor on a given account in the selected year, so 1099 amounts cannot be checked against or filled from the books. This should be available: debits less credits of that account's ledger lines whose entry names the vendor. The module's database references also need to resolve against the data context as the rest of the part names it.

Today the module reaches the data context and the Main_1099 entity through the fully qualified WindowsApplication_1099 names. The print routines are also moving to the unqualified MyDatabaseContext, so these references probably no longer resolve as written and should use the plain names. The existing delete logic stays the same: Single still throws on zero or several matches before DeleteOnSubmit. Nothing in the module answers "what does the ledger hold for this vendor on this account this year". That takes a join of GL_LedgerDetails to GL_Ledger on IdLedger. I filter on the detail's IdAccount, the header's IdVendor, and the header's EntryDate year against Utility.g_strYear.

The query only reads, so I turn ObjectTrackingEnabled off. I pull Amount and Credit to a list and sum in memory rather than letting the server sum. A server-side Sum over no rows comes back null and would fail to become a Decimal. Summing a list gives 0 for a vendor with no lines. A null Amount counts as zero. A credit line is subtracted and a debit added. A null Credit probably falls to the debit side, which I should confirm against the data. Rows with no EntryDate cannot match the year. A test should pin down debits less credits for one vendor and account, the exclusion of other vendors, accounts and years, and a result of 0 when nothing matches.